When the derby countdown is an hour or more from the end, the under-5-second betting closure and its reset can fire too early. They should only happen in the real final seconds of the countdown, so that betting isn't closed and pending bets aren't placed prematurely.

Globals.timeRemaining is a time span, and the checks in DerbyCountDownScript look only at Minutes and Seconds. Minutes is the minutes component, not total minutes, so with 1:00:04 left it reads 0 minutes and 4 seconds. That passes the "1–5 seconds left" condition. The code then stops the 15-second beeps, closes the history and scheme windows, and plays the pending bet an hour early. The reset check has the same flaw: at exactly 1:00:00 it reads as zero and resets the flags.

The fix is to also require Hours == 0 in both conditions. Comparing total seconds would also work, but adding the Hours check keeps the existing style and is the smallest change. Days are still ignored, so a span of a day or more could still misfire. That is probably out of range for a derby, but it needs a look. A test should set timeRemaining to 1:00:03 and to 1:00:00 and confirm neither branch fires, then set 0:00:03 and 0:00:00 and confirm both still do.